The names in the firewall checker's command-line handling do not match what they hold. The field set by /path is called debugPath, but it is the general results file: the output file is created or overwritten, and every result goes to it as well as to the console, whether or not debug mode is on. The flag that records whether /fwdefpath was given is called fwdefpathID. Readers are misled about both. The names should describe what they mean, and behaviour must stay exactly the same.

Right now /path stores its argument in the static debugPath. Main then checks it with string.IsNullOrWhiteSpace. If it is set, Main opens a StreamWriter on it, and if the open fails it prints "Error opening file : {0}" and returns 3. Nothing in that route depends on the debug field. The file simply gets every result, so "debug" in the name is wrong. I am renaming the field to outputPath, since it matches the output StreamWriter it feeds. In the argument parser, the flag set when "/fwdefpath" is seen is named fwdefpathID. It only records whether the switch appeared, so that the default definitions file beside the executable can be used when it did not. I am renaming it fwdefpathFound to match the existing workspaceFound.

Both are pure renames, so every use has to change together. For outputPath that means the declaration, the IsNullOrWhiteSpace check, the StreamWriter constructor, the error message argument and the /path case. For fwdefpathFound it means the declaration, the assignment in the /fwdefpath case and the final check. outputPath is public static, so anything else in the project that reads debugPath probably needs a look before I finish. The compiler will flag any misses.

In the same spirit I am renaming PrintResults' urlchecker parameter to url, because it is a URLData and not a checker. No test should see any change in behaviour. /path still writes the file, a bad path still returns 3, and leaving out /fwdefpath still falls back to the default file.